When the parameters for a profile are worked out, the stored preset is read twice: once to check for the custom preset (6) and again for the built-in lookup. It should be read once so both decisions use the same value, with results otherwise unchanged.

Today `Current` calls `GetPreset(profile)` once to decide whether the preset is 6, the custom one, and whether to parse the saved "Custom" values with `Nums(..., 11)`. It then calls `GetPreset(profile)` again when falling back to `Presets.Get` with `GetLevel(profile)`. `GetPreset` probably reads from the settings store, so this is a redundant read. If the stored preset changed between the two calls, the custom check and the fallback could disagree. I'll read the preset once into a local and use it in both places. That is the smallest fix. Caching it elsewhere would reach beyond this method.

One edge case is preset 6 with no usable saved custom values, where `Nums` returns null. It must still fall back to `Presets.Get(6, level)`, exactly as before. A test should cover three cases. Preset 6 with eleven saved values should return those values. Preset 6 without saved values should return the built-in entry. Any other preset should return `Presets.Get` at the current level.